Across the codebase, callers reach the text grid's selection rectangle through the member SelectRect. Every reference needs to use the lowercase selectRect spelling instead, so the selection member follows the naming of TextGrid's other plain fields (actCol, actRow, textCell) and the project builds consistently.

In this file, the cut and copy handlers for the active math box hand MathBox.ActualMathBox.textGrid.SelectRect to CrabClipboard.MathCut and MathCopy. The copy path passes it by ref so MathCopy can widen the rectangle. Since it is passed by ref, the member is probably a field and not a property. Renaming it to selectRect therefore changes every access site: clipboard code, selection drawing, the remark flag loops, and ResizeSelection/MathDeleteSelection. Any name left unchanged would fail to compile. A wrapper property would keep the old name alive, but a property cannot be passed by ref, so a plain rename is the cleaner option.

Behaviour should not change. Cut still refreshes and then removes the selection, and copy still lets MathCopy change the rectangle in place. A build is the main check. Beyond that, a test should confirm that copying a partial selection still widens the grid's own selection rectangle and that cut clears the selected cells. Other files may also reference the old name and still need checking.